The HUD does not reflect vehicle occupancy. When the local player gets into a vehicle or a stationary gun, nothing shows what they are in or who rides with them. When someone joins or leaves, or when the player exits, nothing updates either. Players need to see their vehicle and its passengers.

OperableController already handles seat entry and exit. On entry it resets network state for the owner, and on exit it works out whether the vehicle was abandoned and calls operable.OnExit. None of this reaches the HUD. The HUD side probably already has OnEnterVehicle, OnExitVehicle and OnVehiclePassengerChanged, so what is missing is a bridge in HUDController. I'll add one static entry point that takes the OperableController. It returns early when there is no HUD. If getLocalPlayer() is false, meaning the local player is no longer aboard, it calls OnExitVehicle. Otherwise it collects playerName from every occupied seat, skipping null seats and seats with no playerController. It then calls OnEnterVehicle with whether operableBehavior is a StationaryController, followed by the passenger list.

One method covering both enter and exit keeps OperableController simple. It calls the method after an entry when a local player is in the vehicle. On exit it calls it only on clients, and only when the leaving player is the local one or a local player is still inside, so other players' vehicles never touch the HUD. The ordering matters here: the exit call must happen after the seat is cleared. Then getLocalPlayer() is false for the leaving player and the HUD gets OnExitVehicle. A test should check three things: entering as local shows the names, a passenger leaving updates the list, and the local player leaving clears the HUD.